Where the bulk-operation handlers read the selected products from the YX_CH request field, the value is stored in a variable named `num`. It actually holds a comma-separated list of product ids, so the name misleads readers. It should be renamed consistently across the commodity pages, with no change in behaviour.

The handler reads Request["YX_CH"] into `num` and checks it for null and with IsIdList. If the check fails, it shows "参数错误" and returns. Otherwise it puts the value into an update that sets YX_zt=0 on yx_product for those yx_id values, limited to top_vip1.user_id. The value is a list of ids, not a count or a single number, so `num` makes the SQL harder to read. I'll rename it to `ids` in the check and in the SQL string, and leave the logic alone. The depot commodity page has the same pattern, plus a delete path that passes the value to Deleteproduct, so I'll rename it there too to keep the pages consistent.

The duplicated block across these pages suggests pulling it into a shared helper. I'm keeping this to a rename so the change stays easy to review. A test should confirm the same SQL text is built for a valid id list, and that a missing or malformed YX_CH still gives the same message and return.